In the skin screen, if I pick a skin for one role, switch to another role and then save, the skin picked for the first role should not be saved. Saving should apply only to the role now shown, so players don't end up wearing skins they backed away from.

The skin screen probably keeps the chosen skin after `btn_left` moves to another role, so `btn_save` can still send that stale choice with the new role. I'll make switching the role drop any pending skin choice, so a save covers only the role on screen. I won't try to remember one choice per role. Dropping the choice is simpler and matches what the player sees.

I'll extend the existing save test instead of writing a new one, since it already logs in, opens `user_role` and waits for "2/2". Before the current flow, it will tap `role_2`, then `skin_102`, then `btn_left`, then `btn_save`. Leaving the screen may take a few frames, so it polls `Look` until SkinUI is gone, up to 15 times. It then checks that the hall shows "书生" and that skin 102's `skin_state` on the server is still 2. The existing steps after that still prove that a normal save wears the chosen skin.